The skew filter coefficient string sent to the AWG is formatted using the current machine culture. On systems whose locale uses a comma as the decimal separator, the coefficients come out malformed. The string should use a period as the decimal separator no matter what the locale is.

The method sets the "Skew" parameter on skesker in samples and normalizes by the AWG's SampleRateDivider. It then joins skesker.FilterPoints into one comma-separated string, calling the parameterless ToString() on each point. That overload uses the current culture. Under a German or French locale a value like 0.25 becomes "0,25". Because the points are themselves joined with commas, the instrument can no longer tell where one coefficient ends and the next begins. The count and values it parses are then wrong. Passing CultureInfo.InvariantCulture to each ToString call fixes the decimal separator and leaves the join logic as it is. The file probably already imports System.Globalization, but I need to check that the using directive is there.

Changing the thread culture globally would also work, but it is heavier and leaks into the rest of the application. I could rewrite the loop with string.Join, but the only real problem is formatting, so I am keeping the loop. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the returned string contains period decimals separated by single commas. It should also check that the number of fields matches FilterPoints.Length.